When a child form is opened from the main MDI window, the code checks twice in a row whether it is running under Mono, once to defer closing and once to fix grid headers. The check should happen once, with exactly the same behaviour on Mono and on .NET.

Right now, before `wNewForm.Show()`, two single-line `If` statements test the same condition, `Type.GetType("Mono.Runtime") IsNot Nothing`. The first attaches `wAdiarFechamento` to `FormClosing`. The second calls `SCabecalhosDvwMono(wNewForm)`. Nothing wrong happens, but the runtime lookup runs twice, and the two Mono-only steps look unrelated when they really belong together. I'll merge them into one single-line `If` and join the two statements with `:`. In VB every statement after `Then` on that line, colon-separated, belongs to the Then branch. So both steps still run only under Mono, in the same order. I'm keeping the single-line form so this spot reads like the nearby lines and isn't turned into a block. I'm doing the same kind of cleanup of a repeated condition elsewhere.

The order after the merge doesn't change. The handler is attached before the headers are adjusted, `RemoveHandler` still runs after `Show()`, and the `wFecharAposShow` close still follows. A test should check two cases. Under Mono, a close request during `Show()` is deferred and the grid header adjustment is applied. Under .NET, neither happens and the form opens and closes as before.